The tool editor state in AppInternals uses abbreviated field names (_tName, _tDesc, _tCode, _tReturns, _tParams) that sit next to clearly named fields like _tool, _toolIsNew, _toolOutput and _toolSaveError. The "t" prefix is cryptic, and it is easy to confuse with the local variable t used in EditTool. I'd like these fields renamed so they read consistently with the rest of the tool dialog state and say what they hold. Behaviour must not change at all: binding, saving, test runs and the disabled state of the save button should all work exactly as they do now.

Right now the tool dialog's editable state lives in five private fields declared together: four strings, _tName, _tDesc, _tCode and _tReturns, and a readonly list, _tParams, of VibeToolParam. Every other piece of tool state in the class except _args uses a full "_tool" prefix: _tool, _toolIsNew, _toolOutput, _toolSaveError, _toolBusy, _toolSaved, _toolRunOk. The short prefix is the odd one out. In EditTool it also reads awkwardly next to the parameter t, where lines like _tName = t.Name make it look as though the field belongs to t.

This is a pure naming problem, so the fix is a mechanical rename to _toolName, _toolDescription, _toolCode, _toolReturns and _toolParams. I'm spelling out "Description" rather than keeping "Desc" because the fields are meant to say what they hold, and the model property is already called Description. I'm not regrouping the fields into a small form object, even though one would also tidy things. That would touch every binder lambda and the reset logic in ways that go beyond the request, and a plain rename keeps the risk near zero.

The references are spread across the file, and I need to catch each one. The render code binds each string through BindConverter.FormatValue and EventCallback.Factory.CreateBinder. Both the setter lambda and the current-value argument name the field, so each binder has three mentions. The parameter list is iterated twice in rendering, once for the editor rows and once, filtered to named rows, for the Test-run inputs. It is also used for the empty check, the add button and the per-row remove button. Outside rendering, the fields appear in ResetToolDialog, in the new-tool setup that assigns StarterCode, in EditTool, in CurrentSampleJson, in SaveCurrentToolAsync, and in the run path that builds the args dictionary and calls CallAsync and ReloadAfterToolChangeAsync.

The riskiest spot is the disabled expression on the save button. It duplicates the guard at the top of SaveCurrentToolAsync, and both check _toolBusy plus whitespace on the name and code. If I renamed one and left the other, the code would not compile, because the old field would no longer exist. So the compiler catches any miss as long as I don't leave a stray declaration behind. I also need to keep the render sequence numbers untouched, since only identifiers change. The comments about removing a row by reference and about blank-named parameters being left out still hold, because the logic is unchanged.

Nothing else in the project should refer to these fields, because they are private. Still, I'll search the project for the old names, in case some partial class, other component file or reflection-based test uses them. Since no other code files are being changed, I expect nothing to turn up. Behaviour-wise, the readonly list is still cleared in ResetToolDialog and refilled in EditTool, so nothing about state carrying over between dialogs shifts.

For tests, a rename needs no new behaviour coverage, but existing tests should still pass. If I add anything, it should check that editing an existing tool pre-fills name, description, code and returns, and copies its parameters. It should also check that the save button is disabled when the name or code is blank, and that saving passes the trimmed name, the trimmed description and null for blank returns to DefineAsync. That confirms every binding still goes to the right field.